When the view state start or stop time box holds text that is not a valid time, saving the settings crashes with an unhandled parse error. A bad entry should instead abort the save quietly, so a typo does not produce an error page.

The save handler copies each control into the configuration object. For ViewStateStartTime and ViewStateStopTime it calls DateTime.Parse on any non-empty text, so an entry like "25:99" or "abc" throws a FormatException out of the handler. An empty box already maps to null, and an HH:mm entry parses to that time on today's date. I keep all of that.

I add a check just before the time assignments. It returns early if either non-empty box fails DateTime.TryParse. I could switch the assignments to TryParse directly, but then a bad entry would silently become null or a default time and wipe the stored value. Returning before the times are assigned leaves them alone. The size and compression fields are set on the in-memory object first, though. Whether they persist depends on when the save call runs, which I still need to check. The integer boxes still use int.Parse and can throw too, but that is outside this fix. A test should cover three cases: invalid text in either time box no longer throws, empty boxes still give null, and a valid HH:mm value still saves.